In the shrine animation, the easing value for the rise-out-of-the-ground effect is held in a one-letter local, `c`. That makes the position and alpha code hard to read. Give it a name that says what it is, with no change in behaviour. This fits the wider naming cleanup across the kit effects.

The shrine update code computes a 0–1 progress from `age / 0.35f`, clamps it, and eases it as `1 - (1 - c)^2`. It then uses that value in two places. One is the shrine's vertical offset, where `(1 - c) * size * 0.6f` sinks the shrine below its resting spot. The other is the shrine's alpha, which is multiplied by `fade`. The comment says the building "rises out of the ground", yet the variable is just `c`. A reader has to trace it back to learn that it is the rise progress. Sitting beside `fade` and `size`, it also gives no clue whether it is a colour or a coefficient.

I'll rename it to `rise` at its declaration, in the easing line, and in both the position and colour expressions. I'll leave the arithmetic exactly as it is. It is a local, so nothing outside this method depends on it. The same kind of rename is going on in the other kit effects, such as `dir` becoming `angle` and `span2` becoming `offset`. No behaviour changes, so a test only needs to confirm that the shrine's position and alpha curves are identical before and after.